The binary model reader in the ZENTAVIO namespace is hard to follow because many locals carry placeholder names such as unknown6, unknown8, isUnknownsDefault, unknown9, materi10, unknownIntSel, UNKNOWN and raPType. These hide what each value means: the LOD item count, the point count, whether point flags use a default fill, the material index, the size of the selected-faces block and the material type. I want these locals renamed to say what they hold, so the parsing logic can be read and maintained. Parsing, stream positions and dumped output must not change at all.

Each LOD section is read as a series of length-prefixed blocks. A count is read with ReadUInt32, and the data after it is decompressed with readLZ or readLZ2 or skipped by moving memStream.Position. The locals holding these counts have opaque names. unknown6 is read at the position stored in tmp.pLodItems, just inside the LodItem region. unknown8 opens the PointFlags section, and isUnknownsDefault decides whether a 4-byte default pattern is expanded with Helper.getDefaultFill or the flags are read compressed. The code is correct but hard to read.

The surrounding code already tells me what most of these values are. The region comments "LodItem Section" and "PointFlags section" give names for the first two counts. The dump file names "_pntProps(Default)_" and "_pntProps_" confirm that the flag data is per-point, four bytes each, so nPoints, pointFlagsAreDefault and pointFlags fit. Later, in the keyframe loop, unknown8 is assigned again and used to skip 12 bytes per entry. That is a per-keyframe point count, so it keeps the same variable under its new name, nPoints. I leave that reuse as it is rather than adding a second local, because splitting it is outside a rename. I still want to check that nothing between the two uses depends on the earlier value.

In the sections loop, the int16 compared against -1 becomes materialIndex. The selection's face count becomes sizeOfSelectedFaces, and it is still multiplied by 2 when passed to readLZ2. In the materials reader, raPType is compared against 0x0a to decide on an extra skip and string read, so I call it materialType. The one value whose meaning I cannot infer is the trailing count read before readLZ2 in the selection reader. I only call it nUnknownBytes rather than invent a meaning, since readLZ2 receives it unscaled and so it is a byte count.

This is a pure rename. Every multiplier (* 4, * 2, * 12), every Position offset, every comparison and every dump path string stays exactly as it is. The main risk is missing an occurrence of a renamed local, and the compiler would catch that. For nPoints I need both the declaration and the later reassignment in the keyframe loop to use the new name. No other file refers to these locals, because they are method-scoped.

To verify, I want a regression check that parses a few sample models before and after the rename. It should compare the final stream positions, the parsed selections and materials, and the byte content of the dumped pntProps files. Identical output would confirm that only the names changed.